The XML serialization attributes across the Web UI and web interface classes take their namespace URI from several different constants: AdmWebUIConstants.ADM_NAMESPACE, WebInterfaceConfiguration.Namespace, WebInterfaceManager.WebInterfaceNamespace, CommonNamespaces.Adaxes and ConfigurationSettingsContainer.DefaultXmlNamespace. All of them mean the same Adaxes namespace. We want one source of truth so the constants cannot drift apart and serialized configuration stays consistent.

In this sections class, FilterSettingsInternal and ColumnsCustomizationInternal declare their XmlElement namespace through AdmWebUIConstants.ADM_NAMESPACE. Sibling classes use other constants for what is probably the same URI. Because XmlSerializer matches elements by name and namespace, any drift between these constants would silently break reading of stored configuration. A scattered set of aliases invites that. I'm pointing every serialization attribute at a single shared constant, AdaxesXml.NamespaceUri, rather than picking one of the existing per-area constants. None of those is a natural owner for both the WebUI and WebInterface assemblies.

The key edge case is that the URI value must be identical to what each old constant held. Otherwise previously saved XML would deserialize with these properties left null. I still need to confirm each old constant's value before retiring or redirecting it. The other classes get the same treatment, including XmlRoot, XmlArray and the IsNullable case. A round-trip test should pin this down: deserialize existing stored XML containing filterSettings and columnsCustomization, and check that the properties populate and reserialize to the same element namespace.